Nothing currently checks what the friend request list shows when a player opens the sent tab and switches back to received before the sent requests load. Late sent data must not replace the received list. A regression test should guard this.

The friend request list has two tabs: applyBtn for sent requests and approvalBtn for received ones. Both fill the same scrGrid. The existing tests in this class drive the game through Session.Play scripts, but none of them switches tabs while a load is still pending. The risk is a race. A response for the sent tab can arrive after the player has already gone back to received, and if nothing discards it, it overwrites the grid with the wrong names. I am only adding coverage here. Whether the list code already ignores stale responses is something I still need to check in that code. It is not something this test fixes.

The script opens the list through card 9 and waits 2. It then taps applyBtn and approvalBtn back to back with no wait between them, so the sent load is still in flight. After waiting 2 again, it shows scrGrid. The test asserts that the received friend ガレン appears and that カイ, probably a sent-request entry in the fixture data, does not. Checking that カイ is absent matters more than checking that ガレン is present, because a merged or overwritten grid could still contain ガレン.